Add-on import, export and invoke calls break whenever a caller passes an engineering session that does not also implement IReplicatingSession, because the code fails before reaching the library. Any session should work, since all that is needed is its identifier string.

Right now each of the three entry points that build sessionName casts the non-null session to IReplicatingSession before calling getIdentifier().ToString(). The comment above the first one says it plainly: any other session type fails the cast. The cast adds nothing, though. The declared session type probably already exposes getIdentifier. If it does, the only effect of the cast is to throw an invalid-cast exception for sessions that implement the base interface alone. I will call getIdentifier() directly on session and leave the null check as it is, so a null session still yields a null sessionName. If the declared type turns out not to have getIdentifier, the compiler will say so. In that case the change belongs in the interface, not in a cast.

The same cast appears in the add-on data load, save and query paths. Those should change together so the behaviour stays consistent. That work also covers other redundant casts, on iterator elements, caught exceptions and name-value pair names. The comment that still describes the IReplicatingSession requirement needs a look, since it will no longer describe what the code does. A test should pass a session that implements only the base interface and check two things: that import, export and invoke receive its identifier string, and that a null session still produces a null name.